The authorization attributes for LojaIntermediadoresTransacao (update, insert, delete and query) can check a request against another request's headers. When an attribute has no domain service of its own, it keeps the first one it resolves from the authorization context. Any later check on that same attribute instance then uses that first service's headers, not the current request's. Each check should use the domain service and headers of the request being authorized, so results do not depend on which request reached the attribute first. The same pattern also needs fixing in the other ETL9001 BO modules.

Each of the four authorization classes here overrides IsAuthorized in the same way. If the `_domainService` field is null, it asks `authorizationContext` for a `LjEtlLojaIntermediadoresTransacaoDomainService` and assigns the result to that field. It then calls `BeltaroAutorization.ValidateAuthorization` with the matching `AuthorizationType` and the entity name "Beltaro.ETL9001.BO.LjEtlLojaIntermediadoresTransacao.LojaIntermediadoresTransacao". For headers it passes either `ServiceHelper.GetHttpHeaders()`, when no service was found, or `_domainService.Headers`.

The problem is that assignment. The lookup is meant to be per call, but it writes into instance state, so the field is non-null from then on and the lookup never runs again. Attribute instances are probably reused across requests, since the framework tends to cache attribute metadata. In that case the first request to pass through fixes the domain service, and every later request is checked against that service's `Headers`. Concurrent requests make it worse, because whichever one writes the field first wins for all the others.

The smallest fix that keeps behaviour otherwise the same is to copy `_domainService` into a local. If the local is null, resolve it from the context, and then use only the local for the null check and the header choice. A service already held in the field, probably supplied through the `Authorize(LjEtlLojaIntermediadoresTransacaoDomainService domainService = null)` path, still takes priority, so explicit callers are unaffected. I considered clearing the field after use, but that still races between threads. Locking would serialize authorization for no benefit. Dropping the field entirely would affect the `Authorize` path, which I still need to look at more closely. A local variable fixes the leak and changes nothing else.

For edge cases: when `authorizationContext` is null, the `?.` yields null and the code falls back to `ServiceHelper.GetHttpHeaders()`, as it does today. When `GetService` returns null or an object of another type, the `as` cast gives null and the same fallback applies. The difference is that a successful lookup no longer persists. Each call now resolves on its own. The string arguments and authorization types stay as they are, so the authorization rules themselves do not change.

The same cached-assignment pattern exists in the sibling modules, including LjEtlClienteVarConceitos, LjEtlLojaMotivoCancConserto and LjEtlCtbLxTipoOperacao. Some of those use `authorizationContext == null ? null : ...` in place of `?.`. They need the identical local-variable treatment, or the inconsistency would keep the problem alive elsewhere. I should search the project for every IsAuthorized override that assigns `_domainService`, so none is missed. I should also check whether anything else reads `_domainService` expecting IsAuthorized to have filled it in, since that would now see null.

A test should call IsAuthorized twice on one attribute instance with two contexts, each supplying a different domain service with distinct headers. It should assert that each call validates with its own context's headers. It should also assert that `_domainService` is still null after a context-resolved call, and that an explicitly supplied service is still preferred over the context. Finally, a null context should lead to `ServiceHelper.GetHttpHeaders()` being used each time, even after an earlier call resolved a service.